The TCP client in Fenrelio.Net.Client loses or mangles messages when a read ends partway through a frame's length marker. It only works when each read starts with a whole marker. It also crashes if data arrives while no receiver is set. Reconnecting can leave the previous socket open. The connection is reported as up before the connect has actually finished. A pending UDP receive throws once the client is closed. Frames should parse correctly however the stream is split, and it should be fine to have no receiver. Connect, disconnect and reconnect should be clean and should not throw.

Today the parse routine handles the start of a frame with StartTransmission(bytes) whenever transmissionState is false. It assumes the buffer holds at least transmissionMarkerSize bytes of marker. If a read ends after only one or two of those bytes, it reads a garbage length or runs past the data, and the leftover bytes are misread on the next call. I want to keep the partial marker bytes in a small field until enough arrive. I prepend them to the next read, limited to packetSize bytes, and fix packetSize to match. If the combined buffer is still shorter than the marker, I store it and return. Otherwise I clear the field and go on as before. ResetTransmission must clear this field too, so a reconnect or a finished frame never carries stale bytes. An alternative is one growing buffer for the whole stream, but this keeps the existing pointer and copy logic unchanged.

The completion path calls dataCallback directly, and so does the UDP Receiver. Both throw when no receiver is set. Both need a null check. The frame should still be consumed and the state reset, so the stream stays in sync for the next receiver.

On the connection side, OnConnect sets connected = true before EndConnect, so a failed connect still looks connected. That assignment moves after EndConnect. Disconnect only closes when client.Connected is true, so a half-open or failed socket is never released. It should close whenever client is not null. Connect should call Disconnect first to drop the old socket before opening a new one. It is probably worth checking that client is reassigned afterward, so the closed instance isn't reused. In the UDP Receiver, EndReceive throws ObjectDisposedException once Disconnect closes the socket during a pending receive. I catch that and return without re-arming the receive.

The test should feed one read holding a whole frame plus the first two marker bytes of the next, then the rest. It should expect both messages in order. It should also parse a frame with the receiver cleared, then set a receiver and check that only the following frame is delivered.